Several variables and helpers in the purge add-in have names that hide or misstate what they hold or do. The PurgeFunctions field in the DGN startup check is just `fun`, and a suffix checker called IsValidSuffix actually returns true for bad input. Readers misjudge the logic. Behaviour must stay the same.

In this class the PurgeFunctions instance is stored in a field named `fun`. The per-document handler rebuilds it from Active.Database and cntrl.getMyModel() and then calls getDGNPurgeCount when DGNScanAtStart is selected. The name says nothing about what the field holds. I am renaming it to `purgefunctions` and updating both uses in this file. I keep the type, the constructor arguments and the per-document rebuild as they are.

This belongs to a wider naming pass. Elsewhere `test` becomes `lastwritetime`, `options` becomes `createxreflist`, `pos` becomes `id`, the backing field `purgeatstart` behind DGNScanAtStart becomes `scandgnatstart`, and IsValidSuffix becomes HasInvalidChar to match its true-on-invalid result. I'll grep for any remaining references to `fun` and to the old method name, including doc comments. Nothing should change at runtime. The existing empty-list caveat on getDGNPurgeCount stays as it is, so a build plus the current startup DGN scan and suffix-validation behaviour confirm it.